RotateObjectTrap rotates objects inconsistently when aiming at faceThisPoint or when keepFlat is on. The computed facing direction isn't unit length, so rotation behaves differently depending on how far the target is or how steep the direction was. The wanted behaviour is the same rotation regardless of distance or vertical offset.

Right now, when faceThisPoint is set, newForward is the raw offset faceThisPoint.position minus objectToRotate.position, so its length is the distance between them. With keepFlat, Flat() drops the vertical part, which probably shortens the vector further, so a target high above gives a short flat vector. toThisRotation.forward is already unit length, so only the point-facing path and the flattened path have lengths that vary. Whatever consumes newForward below, for the instant case or a gradual turn, probably assumes a direction of length one. Stepping or lerping with a long or short vector would make the turn speed or result depend on distance.

I'll normalize at both points rather than once at the end, keeping each branch self-contained. Normalizing after Flat() matters because flattening breaks unit length even for toThisRotation.forward. One edge case is left open: a target directly above or below, or at the same position, gives a zero vector after Flat(), and normalized returns zero. A test should check that the final rotation is the same for near and far targets in the same direction, and that keepFlat gives a level rotation when the target sits higher than the object.